The visitor photo capture form cannot open on a machine without the avicap32 webcam capture driver, for example under Mono. Opening the preview fails during form load, so users can't even browse for an existing photo. Instead, the form should still open, tell the user why the camera is unavailable, and leave browsing and saving usable.

Right now frmCapture_Load calls OpenPreviewWindow and then sets btn_SavePhoto.Enabled to False. The preview path relies on functions declared from avicap32.dll, such as capCreateCaptureWindowA. Where that library or its driver is missing, the call throws, so the load handler aborts and the form never becomes usable. That takes Browse and Save down with it, even though they probably don't need the camera.

The narrowest fix is to wrap only the OpenPreviewWindow call in a Try/Catch and show the exception's message in a MessageBox. I could instead check the platform or probe capGetDriverDescriptionA ahead of time. But catching covers any failure from the native layer without guessing which environments lack it. I catch the general Exception, because a missing DLL can surface as several exception types. Disabling btn_SavePhoto stays outside the Try, so it runs either way. Form behaviour isn't easy to unit test. A manual check without the driver should confirm that the form opens, the message appears, and Browse still works.